The shared string utilities have moved from pelvabex.util into the shared valderen library. The color conversion helpers still point at the old location, so this code no longer builds against the shared library. Parsing and formatting of hex colors must keep behaving exactly as before.

Two helpers in pelvabex.color depend on StringHelper, and both call it by its fully qualified pelvabex.util name. hexColorToInt drops the leading "#" and passes the rest to hex2int. colorToHex splits the int into alpha, red, green and blue bytes and returns "#" plus bytes2hex of those four bytes. The helper now belongs to shared.valderen.util, so these references have to follow it. Other callers in the project are moving the same way. Some of them switch a using alias for StringHelper, and some rewrite the qualified name inline.

This file already writes the name out in full, so I keep that form and only change the namespace. Adding an alias would make a wider edit for no gain. The two functions should behave the same afterwards, which still depends on the shared hex2int and bytes2hex matching the old ones. I still need to check that. A test should round-trip colors through colorToHex and hexColorToInt, including a non-opaque alpha byte, and check that the output is "#" followed by eight hex digits.